The reporting service's data layer has misspelled identifiers that make the code harder to read and search. In this file, the input parameter of the private password helper is spelled "palinText". It should read "plainText", consistent with the other spelling fixes, and behaviour must not change.

GetEncryptedPassword takes its input as palinText and refers to it in two places inside its loop: the length bound and the single-character Substring. The misspelling is only cosmetic, but it shows up when searching for "plainText" and sits oddly next to the cryptoText handling just above. I am fixing it together with the other typo renames in this service, such as newDesciption, prinPool, clietnItem and dbProfies. A full rename is simpler than adding a comment or an alias. Every use of the parameter has to change together, or the method will not compile.

The method is private, so callers can only be inside this class. If any of them pass the argument by name as palinText, that call would break, so I still need to search the class for that. Otherwise positional calls are unaffected. Logic, loop bounds and the try block stay exactly as they are. A test should pin down that a fixed input still produces the same output as before the rename.